The drug maintenance fragment no longer matches the drug model: the platform drug id and the drug id are now text, but this code still treats them as numbers. It should build again and keep its behaviour: "0" when a drug has no platform id, and the numeric platform id once a Post succeeds.

Right now, when I build the platform copy of a drug row, I take `SoldevexDrugId` and fall back to the number 0. After a successful Post, I store `soldevexDrugId.ToInt64()` into `ypRow.SoldevexDrugId`. Both `SoldevexDrugId` and `YpId` on `WdYaoPin` and the row now appear to be strings, so a numeric fallback and a long assignment no longer fit. The fix is to keep the same meaning in string form. The fallback becomes the text "0", so "no platform drug" still reads as zero. The stored id still goes through `ToInt64()` before `ToString()`. I prefer that to assigning the raw text, because it keeps the value normalised to a plain number, the same as before. It also keeps whatever `ToInt64` does with odd input, which I should check.

`OldSoldevexDrugId = 2` stays as it is. The order also stays: the ids change only after the Post completes. Other places that compare these ids to numbers or to 0 probably need a look too. A test should check two things. A row without a platform id should give a copy whose `YpId` is "0". After a Post, `SoldevexDrugId` should hold the numeric id as text.